The evlavo00l procedure, which 033's panels call, can delete a product's SKU on the marketplace hub with operation 2. It takes the hub's API key and e-mail from the branch's WCR02JI settings in CMPrF. No test covers this path. A change could stop the hub call from going out, leave the branch's SKU row in CEPrL, or skip recording the sync time, and nobody would notice. I want a test showing that a successful hub answer removes the SKU at the branch and stamps the synchronisation time. It must not need the real hub.

Operation 2 of evlavo00l sends an HTTP DELETE for the SKU to the hub's products resource. When the hub answers with a 2xx status, the procedure should delete the matching CEPrL row and write a time into CMPrFCmp36 of the WCR02JI settings row. The existing tests cover other behaviour. None exercises this outbound call, and running against the live hub in a test is not acceptable. So I need a way to intercept the request without touching the procedure's code.

The procedure probably uses the .NET web request stack, which honours WebRequest.DefaultWebProxy. I will set that proxy to a TcpListener on loopback. The request then reaches my listener in proxy form. Its request line carries the absolute URI, so I can assert both the DELETE verb and the SKU in the path from that single line.

The fake hub runs as a Task. It accepts one client, reads the request line, drains the headers up to the blank line, and answers with 204 No Content, Content-Length 0 and Connection: close. The Content-Length and Connection headers keep the client from waiting for a body. If the client dropped the connection early, ReadLine would return null and the header loop would throw. I accept that, because the test would fail visibly rather than hang. The port is fixed at 18977, so a clash with another process would fail the test on Start.

For isolation I use company 977 throughout. I seed the CMPrF settings row with a placeholder key and e-mail, and one CEPrL row for product 5 with lot SKU977. A cleanup action deletes both before the test and again in the finally block. That block also restores the original proxy, stops the listener and resets GXutil.MessageSink, which I set to a no-op so the procedure's messages don't block or pollute the run. I build the context and connection the same way the earlier tests in this class do, and call the procedure through ClassLoader.Execute with fourteen arguments: the company, branch, operation code 2, product 5 and the SKU.

The test pins down four things. First, the request the listener saw starts with DELETE and targets the products path ending in SKU977. Second, the output argument at index 12 comes back as "N", which probably means no error occurred. Third, the CEPrL rows for company 977 are gone. Fourth, the trimmed CMPrFCmp36 is no longer empty, showing the sync time was recorded. No production code needs to change for this.